The ATMOS × DRUMMER APS integration builds temperature classes of 10 degrees from each item's minimum and maximum, but the count is sometimes off by one. A range of 20 to 46, for example, should give three classes (20, 30, 40) and gets four. Ranges should only count whole 10-degree steps, the same way in both tables so their class keys still match. Separately, if anything fails partway through, the database connection stays open and the interactive progress display never closes. Both need fixing.

The class count in both the operations loop and the second table loop comes from `Convert.ToInt16((final - inicio) / 10) + 1`. `Convert.ToInt16` on a decimal rounds rather than truncates, and it rounds halves to the nearest even number. The 20–45 example in the comment (2.5 becomes 2) happens to come out right, but 20–46 gives 2.6, which becomes 3, so four classes. 20–55 gives 3.5, which becomes 4, so five classes. The comment describes whole 10-degree steps counted from the minimum, so I wrap the division in `Math.Truncate` before converting. I change both loops the same way, because the second loop is documented as using the same rule so the keys line up. I also fix the comment to say "truncated". For a maximum below the minimum, truncation moves toward zero. A gap of -5 now yields one interval, and a gap of -10 or more yields zero or fewer and is skipped by the `intervalos > 0` check.

The other problem is cleanup. `objConexao.Fechar()`, the null assignment and `Util.Trabalho.Descansar()` only run when everything succeeds. Any exception from the stored procedures or the loops leaks the connection and leaves the progress window up. I wrap everything after the connection is constructed in try/finally and move those three steps into the finally. If `Fechar` itself throws there, it would hide the original exception. I accept that for now.

Tests should pin ranges 20–45 (3), 20–46 (3), 20–55 (4) and 20–50 (4), check that both tables produce the same classes, and check that a forced failure still closes the connection.